Aligning events to sample sections misbehaves on machines whose regional settings use a comma as the decimal separator. The from and to measures of an event come out as text like "12,5". That text goes into the query that finds overlapping sample sections, where it is invalid or misread, and it also gets parsed back into numbers. Matching and the updated or split event measures should be the same whatever the Windows locale, so that users outside English-style locales get correct results.

In the event alignment routine, the from and to measure values are read from eventRow with plain ToString(), which formats them using the current thread culture. Those strings are then used in two places. The first is the IQueryFilter where clause that matches the three overlap cases against the sample section table. The second is the UpdateEventRow or SplitEventRow call, where they are turned back into doubles with Convert.ToDouble, again using the current culture. Under a locale such as German, a measure of 12.5 becomes "12,5". In a SQL-style where clause a comma does not act as a decimal point, so the query probably fails or compares the wrong values, and the overlap detection breaks.

The narrow fix is to format both measures with CultureInfo.InvariantCulture, so the where clause always gets a period as the decimal separator. I could instead keep the raw values as doubles and format them only when building the clause. That would be tidier, but the strings are already shared with the later calls, so I'll keep the existing shape. Once the strings are invariant, the Convert.ToDouble calls in both the single-overlap and multi-overlap branches also have to parse with InvariantCulture. Otherwise a comma-decimal locale would misread "12.5": depending on group-separator handling, it would either become 125 or throw. This needs a new System.Globalization using. The route ID path uses ToString() too, but route IDs are strings or integers, so I'm leaving that alone.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and run an event with fractional measures through the routine. It should then assert that the query finds the overlapping section and that the updated or split measures equal the originals numerically.